When SqlSelect is built from DatabaseSettings and owns its connection, Execute closes that connection in its finally block before returning the reader. Callers then get a reader they cannot read from. The owned connection should stay open while the reader is in use and close when the reader is closed.

Right now, Execute calls m_db.ExecuteReaderCmd(m_cmd). In the finally block, if m_closeDb is set, it calls m_db.Close(). A data reader needs a live connection, so on the owned-connection path the caller gets back a reader whose connection is already closed. The constructor comment says Execute closes the connection, and that is the problem. I want to hand the closing to the reader. When m_closeDb is true, I'll call m_cmd.ExecuteReader(CommandBehavior.CloseConnection), so closing the reader closes the connection. A connection passed in by the caller keeps going through ExecuteReaderCmd as before.

The finally block still has to close the owned connection if no reader came back, for example after an exception. So I'll initialise dcro to null and close only when m_closeDb is true and dcro is still null. I also need to check how the catch block handles the exception and whether ExecuteReaderCmd does anything extra that the direct m_cmd call skips. I'll update the constructor comment to match. Callers that own the connection must now close the reader, and I should look at whether they do. Tests should check three things. With an owned connection, the returned reader can be read and the connection closes once the reader does. A failing command still closes the owned connection. A caller-supplied connection stays open.